The lose popup does nothing yet. A lost level is not counted, so the rating popup, starter pack or ad that follow depend only on wins. There is also no way back to the map from it. A loss should be counted and should lead back to the map.

GameLost holds only the static errorPlay flag. Opening the lose popup therefore records nothing. GameManage.showRateCouter never gets from it the combined count of games played that decides between the rating popup, the starter pack and an ad. The popup also has no handler that a "Map" button can call.

I want the counting to happen when the popup is shown, so I am putting it in OnEnable. That way every path that activates _gameLose gets it, and each caller does not have to remember it. OnEnable increments "indextGameLost" and then passes the sum of "indextGameLost" and "IndextGameWin" to showRateCouter. This matches how the win side does it. Keep the key spellings exact, including the lowercase "indextGameLost", because other code reads them back. BackToMap plays the click sound and calls loadingDay(transform.root, 3, 2). The scene setup needs a Map button wired to it.

Tests should check three things. A loss bumps the lost counter by one. The loss saves no stars. Tapping Map returns to the map scene.